While placing the cue ball, it turns red when it overlaps another ball. If it overlaps two balls and is moved off only one, it goes back to white and counts as placeable, even though it still sits on the other ball. Leaving the floor's trigger has the same effect. Separately, a short drag that starts where no UI element is under the pointer throws an error. The ball should stay red while any overlap remains. A drag over empty space should cause no error and should not break the placement flow.

Today `CueBall.OnTriggerExit` always clears `_selectCollision` and restores the default colour, whichever collider it is leaving. A single exit wipes the state even when other overlaps remain. A floor exit, which probably never counted as an overlap on enter because of the early return there, clears it too. I want the ball to remember what it actually overlaps. It should add the collider on a counted enter, remove it on exit, and only go back to free when nothing is left. I prefer a set of colliders to a simple counter. An exit for something that was never added, such as the floor, is then a harmless remove rather than a decrement that could drift negative or hide a real overlap.

The second problem sits in `GameCueCameraRollArea`. It stores `nameList[0]` from `getTouchUINameList` without checking the count, so an empty list throws. When the list is empty I store null instead of an empty string. Null still differs from `string.Empty`, so the lookup is not repeated during the drag, and it fails the `"CueCameraRollArea"` comparison, so the handler just returns.

The aiming test should enter two balls, then exit one ball and the floor, and check that the ball is still red and the free area is still active. After the last ball exits, the slider and camera button should become interactable. Next it presses the mouse at a point where the UI list is empty, holds briefly and releases. It checks that the free area is still showing some frames later, then hidden a few frames after that. It ends with `NoErrors()` so the drag over empty space cannot throw unnoticed.